In the address-list upload code, the block that shortens over-long list names before compressing them uses throwaway variable names: tmpname for the name stored in the archive, and tmp1 and tmp2 for the two halves it is split into. They say nothing about what each value is, so the truncation rule is hard to follow and easy to break when it is edited. Give these values names that say what they hold. Behaviour must stay exactly the same: the resulting names, the zip name and the compression call are all unchanged.

At present, tmpname starts as the file name of filename. If it is longer than MAX_LIST_NAME_LENGTH, it is shortened by diff characters. When it contains an underscore and the part before the last underscore is longer than diff, only that part is shortened, so the underscore and everything after it survive. Otherwise the end of the name is cut. The result goes to CreateCompressionFilter as the archive entry name, with Configuration.CompressionLevel. The comment above the block already talks about "the part before the last underscore" and "the suffix", but tmp1 and tmp2 hide that this is exactly what they are.

I'll rename tmpname to entryName, because it ends up as the name passed to the compression filter, while zipname is the separate archive file name. I'll rename tmp1 to stem and tmp2 to suffix so they match the wording of the comment. I'm only renaming, not pulling the truncation into a helper method or simplifying the duplicated fallback branches. A pure rename is easy to check and keeps the change out of the risky logic. Restructuring can come later in its own change.

I need to rename every use inside the block, including the Substring and length arithmetic and the CreateCompressionFilter argument, and check that none of the new names clash with another local in the enclosing method. If tmpname is used later in the method, those uses need renaming too. A test, if one exists or is added, should pin down the truncated names:
- a name at or under the limit comes through unchanged;
- an over-long name with a long enough stem keeps its suffix from the last underscore;
- an over-long name without an underscore, or with a stem of diff characters or fewer, is cut at the end.